In the method that narrows the item's fields to the requested FieldNames, the temporary dictionary is named just `c`. That makes the filtering step harder to read and review. It needs a descriptive name that says what it holds, with no change in behaviour.

When AllFields is false, the method builds a new dictionary keyed by field name and fills it by looking up each entry of FieldNames in itemFields. It then replaces itemFields with that dictionary and returns it. The comment above says a missing name throws KeyNotFoundException and a repeated name makes Add throw ArgumentException. The only issue is that the local variable is called `c`, which tells a reader nothing. Calling it `selectedFields` states its purpose: the subset of fields the caller asked for.

This is a pure rename inside one block, so nothing else depends on the name. I keep the explicit generic type, the Add calls and the indexer lookup as they are. That way the exceptions the comment describes, and the order of insertion, are unchanged. Tests for the missing-name and duplicate-name cases should pass without any edits, and that is all a test needs to confirm.